In the boss-readiness check of PlayerProgress, the local variable holding the last valid index into locationStates is named as if it were the next location's index. It sits beside indexNextLocation, so the two are easily confused. The name should state plainly that it means the last location, so later edits do not misuse it.

The method sets unlockLevelBoss to (indexLoc + 1) * 10 and compares LevelPlayer against it. It then stores locationStates.Length - 1 in a variable called indexLocationNext, clamps indexLoc + 1 into the range 0 to that value to get indexNextLocation, and sets isLastLocation when the two are equal. The value really is the index of the final location. It serves as the clamp's upper bound and as the reference for the last-location test, but its name nearly mirrors indexNextLocation. A reader can easily think the clamp compares the next index with itself.

I'm renaming it to indexLastLocation, which matches what it holds and pairs naturally with isLastLocation. This is a pure rename inside the method, so the clamp bounds, the nextLocationLock lookup and the readyGiveBoss expression keep their meaning. A test should check that behaviour is unchanged: the boss is ready at the final location once the level is reached and the boss is not yet completed. At locations before the second-to-last it also requires that the next location is not Opened.